The connection form's edge snapping misses the bottom of the screen. A form that hangs partly below the working area stays there. It only gets lifted when its top edge is already within 5 pixels of the bottom. It should snap fully into view, the way the other edges already do.

The snapping code compares each edge of the form against the working area from Screen.GetWorkingArea(this). Left, top and right each test the matching edge of the form. The right check uses this.Right against Right - 5, then moves Left so the form sits flush. The bottom check is different: it tests this.Top against Bottom - 5. So a form whose lower part hangs below the taskbar or the screen edge is only lifted once almost the whole form has left the area, and the comment says "top is near the bottom". That is inconsistent with the right-edge rule, which is plainly the model.

The fix is to test this.Bottom instead, mirroring the right-edge case. The assignment stays as is: Top = working-area Bottom - Height. I'll update the comment to match. One edge case: a form taller than the working area would now be pushed so its top goes above the area. The top check runs first, so the title bar could end up hidden. That was already true of the right/left pair for wide forms, so I'll leave it. A test should place a form of known height with its bottom a few pixels past the working-area bottom and check that Top ends up at Bottom - Height. It should also check that a form whose bottom is more than 5 pixels inside stays where it is.